Debug output across the codebase goes through a logging helper whose calls, `TO.B`, `TO.C` and `TO.print`, are unclear and used interchangeably. Logging should run through a single, clearly named entry point, so people can tell what a call does and tune or silence logs in one place.

In this Growthy setup method, the class in namespace `A` reports a failed initialization with `TO.B("GM init failed")`. Further on it logs the login type and user id with `TO.B` as well. The name says nothing about what the call does. Elsewhere the same kind of message goes through `TO.C` or `TO.print`, with no visible reason for picking one over another. I want every such call to go to one readably named method, `GameLog.Print`. The message strings stay exactly as they are: the "GM init failed" text and the concatenation of `mLoginType` and `userId`.

This is meant as a mechanical swap. The early return when Growthy isn't initialized and the `switch` on `mLoginType` stay untouched. One thing still needs a look: whether `TO.B` and `TO.C` differ in severity or in whether they filter output. If they do, folding both into `GameLog.Print` changes what shows up. `GameLog.Print` also has to accept object and bool arguments, because other call sites pass those. The main check is that everything compiles and the same messages still appear in the log.